The code that wraps form and entity navigation nodes uses a generic typed wrapper. Several calls on parent objects also do not match the names those parents provide. Forms and entities should share one navigation wrapper, and the project should build. Checking for a nav bar and getting or creating a form's navigation must keep working.

In this class the nav-bar check does two things. If no navigation node is found, it returns false. Otherwise it wraps the node in NavigationTyped<EntityForm> and returns HasNavBar(). The navigation getter appends a new node to _rules when one is missing and returns a NavigationTyped<EntityForm>. If no entity is found, it throws ArgumentOutOfRangeException("found no entity"). The entity class builds NavigationTyped<Entity> in the same two places. I'll switch both classes to construct the plain Navigation from the node and `this`. Keeping a generic per owner type is not worth it when the body is the same. I still need to confirm that Navigation's constructor accepts both an EntityForm and an Entity as owner.

The same cleanup touches other files. The entity's navigation creation should call Parent.loadEntities() instead of Refresh(). The button code should use MarkAsDirty() and RemoveControlNoCheck() instead of AddControl() and DeleteReference(). The DeleteNoCascade doc comment needs updating to match. Tests should check three things. The nav-bar check returns false when no node exists. The getter returns a wrapper around the node it appended to _rules. A missing entity still throws.